The stream wrapper for the native video-stream object exposes only a partial lifecycle. Callers can destroy and stop a stream and query the available device parameters, but they cannot set up a stream for a chosen device, start sending it to a multicast address and port, ask whether a device's stream is running, or change device parameters while it runs. Without these calls the server cannot drive streaming from managed code. The wrapper should offer the full set, with the same null-pointer behaviour as the existing calls.

The stream class keeps a native WVCStream pointer in _pWrapper. Its instance methods destroy and stop follow one shape. They copy the pointer, forward it to a Module1 entry point if it is not null, call GC.KeepAlive(this), and return the native result. If the pointer is null they return false. The parameter queries are static and go through VCScreenAnalyseCLI. So the object can be torn down and halted, but nothing on the managed side can initialise it for a device, start it, check its state, or push parameters. The native side probably already has these operations, and the wrapper just needs to reach them.

I am adding init(DeviceType, ConnectedDevice, StartParameters), start(MulticastAddress, Port), isStarted(DeviceType, ConnectedDevice) and setParameters(Parameters). Each forwards to its Module1 function: bdz, beb, bed and bee. I am copying the existing guard exactly rather than throwing on a disposed object, because callers already treat false as "not done". Matching stop and destroy keeps that contract the same everywhere. The same shape already appears in the screen-analyse wrapper, which gains deviceInit and deviceSetParameters alongside this work. The KeepAlive call stays after the native call so the wrapper cannot be finalised while the pointer is in use.

The edge case that matters is a call after destroy or Dispose. All four methods must return false and must not touch native code. Marshalling of the VCDeviceParameterCLI arrays and the strings is handled inside Module1, and I should check that a null array is accepted there. A test should cover two things: each new method returns false once the pointer is cleared, and init followed by start and isStarted reports true on a real device.